When the system language is not one of the five the menu maps, the language preference is never stored. The check runs again on every start and the player has no saved language. Unmapped system languages should start in English and be saved like any other choice.

Today `_guiMenuManager` reads `PlayerPrefs.GetInt("language",-1)`. When the value is -1, it sets the key only for the five mapped system languages. Any other language falls through the if/else chain and leaves the key unset, and the existing comment says as much. The menu test currently pins that behaviour by asserting `HasKey("language")` is false, even though analytics already reports "Language: EN". The fix is a final else branch that stores 1, which is the English value. I would not change the -1 default, because that sentinel is what detects a first run.

The Samsung menu test should now assert that `GetInt("language")` equals 1. I will rename it to match. Its other checks stay the same: no review prompt, and the EN event. I also need to update the comment. The test uses the invariant culture, which probably maps to no system language and so reaches the new branch.